Several local variables are named as if they were fields. In TopPart they carry the `m_` prefix reserved for members, and elsewhere names like `listner`, `cardScrpt` and `tempid` are misspelled or vague. Readers confuse locals with members, so locals should follow the naming convention, without any change in behaviour.

In TopPart's setup, the pause button lookup stores its results in locals called `m_pauseButton` and `m_buttonController`. The `m_` prefix is what the class uses for real members like `m_background` and `m_timerText`. So at a glance these look like fields being assigned, and someone could wrongly assume the button controller is kept after setup. I'm renaming them to `pauseButton` and `buttonController`. I'm not turning them into real fields, because nothing outside this block uses them.

Other files have the same problem: an `m_audio` local in PopUpBase and EndGamePopWin, `listner` in TouchInput, `cardScrpt` and `tempid` in DeckBuilderUi. I'll fix them all together so the convention holds everywhere. Each rename stays inside its own method. I'll check that no new name collides with an existing member or local in scope. Nothing observable changes, so there's nothing new to test. The code only needs to compile and run as before, with the pause button still placed from the scaled corner `r.x`, `r.y`.